The 拨款 authorization panel validates batch lines and payee input wrongly. The 50000 limit for restricted transfer uses checks the use type currently shown in the form's combo box instead of each line's own summary, so a line can pass or fail on unrelated input. Also, the empty account-name and account-number checks fire only in certain payer modes, so a typed-in payee can be submitted without a name or number. Both should be validated correctly.

In the loop that checks each summation line, the 费用报销 branch rejects amounts `>= 50000` when `IsUseLimited` says the use is restricted. The second argument is `comboBoxUseType_PanelAuthrize_BoKuan.Text`, the live combo box value, not anything tied to the line being checked. Since `Amount` is already the line's value, the purpose text should come from the same line, which is probably what the `Summary` variable holds. Passing `Summary` makes each line judged on its own purpose; I should confirm `Summary` is populated per item before this branch.

The payee checks are inconsistent. The account-name check requires `radioBtnRecSel_PanelAuthrize_BoKuan.Checked`, meaning the payee was chosen from the list, yet it complains about an empty typed name, and it also requires `radioBtnPaymentInsert_PanelAuthrize_BoKuan.Checked`, which has nothing to do with the payee. The account-number check has the right payee condition but the same needless payer condition. A typed-in payee with a selected payer therefore skips both checks. I want both to depend only on the payee being typed in (`!radioBtnRecSel...Checked`) with an empty field, and the comment should say that.

Tests should cover: two lines with different summaries where only the restricted one at exactly 50000 is rejected regardless of the combo box; an unrestricted summary at 50000 passing that branch; and a typed-in payee with an empty name or number rejected in both payer modes, while a list-selected payee skips these checks.